The framework tools need to compile under an older C# language level than they use today. Right now they depend on newer syntax, such as using declarations, switch expressions and expression-bodied members, so they fail to build in that setting. The code should build there with unchanged runtime behaviour: request query and body values and JSON serialisation should come out exactly as they do now.

Only newer syntax blocks this. In the URL helper, the body-reading method parses the buffered request body with `JsonDocument.Parse`, turning an empty body into "{}". If the root is an object, it walks the properties with a switch expression. A string value comes back as `GetString()`, a JSON null as null, and anything else as `GetRawText()`. The document is held in a `using` declaration, and the `Request` property is expression-bodied. The same shorthand appears elsewhere: in the JSON converters and naming policy, in `UsAppTools.Current`, and in the config readers. I plan to rewrite each one into the long form. Properties get `get { return ...; }` blocks, methods get block bodies, the switch expression becomes a switch statement over a local `v`, and the `using` declaration becomes a `using (...) { }` block.

The scope of the `using` moves the disposal point. It now happens when the block ends instead of at the end of the method. That is fine, because `values` only holds copied strings and not elements of the document. The switch statement must set `v` on every path, and the `default` branch makes that so. I will look over the other files to find remaining C# 8 constructs. A test should pin down body parsing for an empty body, a string, a null, a number, a nested object, and an array root, which should add nothing. It should also round-trip a `DateTime` through the "yyyy-MM-dd HH:mm:ss" converter.